The recent-cuts cache is always stored under the machine-wide application data folder, not in the application's configured data folder. Tests and alternate installs therefore can't isolate it. It should live in the data folder, still shared by every user of the machine.

Right now RecentFolderPath is built from Environment.GetFolderPath(CommonApplicationData) with "\Torriro\RecentCuts\" appended. That hard-codes the location and a Windows backslash separator. The package import and download code build their Packages folder the same way. The tests now set up their own data folder per test, so anything that still reaches for CommonApplicationData directly writes outside that sandbox and can leak between runs. Localization.GetWizPath() is already the single source of the data folder, so I'll base the path on it and add "RecentCuts" plus Path.DirectorySeparatorChar. I'm assuming GetWizPath returns a path with a trailing separator, since the other call sites concatenate onto it directly. I should check that.

The two package call sites change the same way. The download one also creates the directory first, because the folder under a fresh data folder may not exist yet. Whoever writes to RecentFolderPath probably needs the same guarantee, which needs a look. A test should pin down that recent cuts land under the test's data folder.